When a vehicle's nature is a light utility vehicle, the eco-tax and super-malus amounts are cleared. The net purchase price is recomputed only if both amounts had been set. If only one was set, the price keeps its old value, which still includes the cleared amount. Also, super-malus is cleared only when eco-tax was non-null. The price should be recomputed whenever either amount is cleared, and both amounts should always be cleared.

In the light utility vehicle branch, the code clears MontantEcotaxe through ChangePropertyWithNotificationIfNecessary. Only if that call reports a change does it clear MontantSuperMalus. Only if that second call also reports a change does it call CalculMontantPrixAchatHT. The comment even says the recomputation needs both to have been non-null. That is the bug. A demande with only a super-malus never has it cleared. A demande with only an eco-tax has it cleared, but the net price still includes it. Either clearing changes the net amount, so one change is enough to recompute.

I combine the two calls with a non-short-circuit `|`, so both always run and both amounts always end null. I then recompute when at least one of them changed. A `||` would skip the super-malus call whenever eco-tax changed, which is the same problem again. I also fix the comment so it matches the new behaviour. Tests should cover four cases: only eco-tax set, only super-malus set, both set (one recomputation, both null) and neither set (no recomputation).